In the chart view model, each moving average has two fields that differ only by an underscore: the indicator (`ma5`, `ma10` and so on) and the chart data series that draws it (`ma_5`, `ma_10` and so on). In the code that builds, extends and updates the MA lines, it is easy to read or type the wrong one. I'd like the data-series fields renamed so the two roles are obvious at a glance. Chart behaviour must not change at all: the same lines, legend names, colours and live updates.

The view model holds six moving-average indicators of type MA, and for each one an XyDataSeries<DateTime, double> that feeds a FastLineRenderableSeries. The constructor builds and calculates each MA and creates its series with a SeriesName such as "MA5". If the MA is valid, it appends one point per bar using the bar's BeginTime, so MA index i lines up with candle index i. It then wraps the series in a ChartSeriesViewModel. Further down, one path extends each series from its own Count up to _barSeries.Count when bars are added. Another path calls Update on the series for bar i when the last bar changes. Every one of these steps pairs an indicator with its series.

The trouble is only naming. The pairs are `ma5`/`ma_5` through `ma120`/`ma_120`. Lines like `ma_5.Append(prices[i].BeginTime, ma5[i])` put both names side by side, and the only difference between them is an underscore. Both types can be indexed and both are used in the same expressions. That makes it easy to misread, and a slip could even compile if it lands on a member both types happen to share. I want the series fields to say what they are, so I'll rename them to `ma5Series`, `ma10Series`, `ma20Series`, `ma30Series`, `ma60Series` and `ma120Series`. The indicator fields keep their names.

The repetition suggests a bigger refactor: put the periods, colours and series into a collection and loop over it. That would remove six near-identical blocks. But it also changes how each line's settings are written, and it risks subtle changes in add order or styling. Add order probably affects draw order and legend order. This task is about clarity, so I'm keeping it to a rename. Any consolidation can be its own change, reviewed separately.

Since these are private fields and not properties, XAML bindings can't refer to them. Every use should be inside this class: the field declarations, the six construction blocks, the six incremental-append loops and the six Update calls. I'll still search the project for the old names to be sure nothing else touches them. The SeriesName strings ("MA5" … "MA120") stay exactly as they are, so legends and anything keyed on series names are unaffected. I won't touch the odd indentation of the ma120 construction loop under `if(ma120.IsValid)`. It still parses as a single guarded loop, and reformatting it here would mix concerns.

There is no change in behaviour to reason through. All the IsValid guards, the Count-based resume logic that lets an empty line fill from index 0 once its MA becomes valid, and the per-bar Update stay the same. The one real risk is a partial rename, where one of the 42 references keeps the old name. The compiler would catch that, since the old fields no longer exist. Another risk is swapping two periods, for example appending ma20 values to `ma10Series`. The compiler would not catch that, so I'll check each block pairs matching numbers.

For tests, the useful thing to pin down is that behaviour holds. After construction, each MA series should hold as many points as there are bars when its MA is valid, and none when it is not. After bars are added, each valid series should have caught up to the bar count. After a last-bar update, the final point of each series should equal the indicator's value at that index. Each series should also keep its expected SeriesName. If such tests don't exist yet, they are probably worth adding before any later consolidation.